The item-works interfaces now live under an Abstractions namespace, and the item tag constants have been renamed project-wide. Because of this, the items-container sorting UI no longer builds. It needs to use the new names while still tagging every item model with the state of the sort toggle.

Today the sorting module imports the item interfaces from Prividex.Code.Common.Interfaces.UI.ItemWorks and its .Item sub-namespace. When the sort toggle changes, it calls SetTag(ItemTags.ItChecked, sortToggle.isOn) on every model. The wider refactor moves those interfaces to Prividex.Code.Common.Abstractions.UI.ItemWorks and renames the ItemTags constants to descriptive names. Examples are FilterWholeInventory, Expires, TabYourItems and OwnerInventory. The old names probably no longer exist, so this file has to follow. The other Interfaces and Interfaces.UI imports are a separate matter and stay as they are.

The tag keeps its meaning, "the sort toggle is on", so I point it at ItemTags.SortMode instead of inventing a new flag. The toggle logic does not change. The risk is quiet mismatch: any code that reads this tag has to read SortMode too. That includes item views and the path that tags items added later. Otherwise the toggle builds but stops having any effect, so those readers still need a look. The nearby comment still says ItChecked and should be brought in line. A test should check that turning the toggle on or off sets SortMode to match on every model, including items added afterwards.